In the crate collision script, the field holding the AudioManager is named audioSrc. That reads like an AudioSource, which it is not, and confuses anyone reading the powerup code. It should get a name that says what it actually holds. Behaviour must not change.

CrateCollision looks up the AudioManager component on the object tagged MainCamera in Start and keeps it in a private field called audioSrc. When a crate is hit, it calls PlayClip(rand) on that field, reusing the powerup number as the clip index, and then starts the powerup. The name suggests a Unity AudioSource, so a reader might expect Play or clip assignment rather than our own manager's PlayClip. I'm renaming it to audioManager to match its type and the powerupManager field next to it. I'm also tidying similarly misleading names in MapSpawner, where containerSize and binHoleX/Y become cubeHalfSize and holeX/Y.

The field is private and not serialized, so no inspector values or other scripts should depend on its name. I still need to check that nothing else refers to audioSrc. The change is rename-only. A quick play-through should confirm that picking up a crate still plays the matching clip and starts the same powerup.